The item-detail button code is harder to follow than it should be. A comment claims this button needs a longer gaze time than the default, which contradicts the value it sets. Two locals have vague names: the topic tab id is called "another" tab id, and the flag for whether the Main panel is showing is called `mainsinfo`, with a throwaway initial value. Please correct the comment and give these clear names, so the next person reading the hover preload and open-detail paths isn't misled. Behaviour must stay exactly the same.

In `Start`, the button sets `selectedTime = 1.5f`, but the comment above says it needs a longer gaze time than the default. As I understand it, 1.5f is below the default, so the comment has it backwards. I should still confirm the default in `SelectedUtil` before rewording it to say shorter. The value itself stays as it is. On hover, the code builds the topic tab id from `CurrentTabId`, `SystemConfig.TOPIC_SEP` and `movieinfo.name`, and stores it in `anotherTabId`. It then looks up the `TabInfo`. It preloads through `StartLoadTopicData` only when `totalCount <= 0` and `topicID` is not empty. That id is the topic tab id, so I'm renaming it `topicTabId` to match the comment that already describes it.

In the open path, `mainsinfo` is declared as false and then immediately overwritten with `activeSelf` of the `Main` child under `MainCanvas`. I'm collapsing that into one declaration named `mainShown`. The event string stays "code+flag", with `Convert.ToInt32` turning the bool into 1 or 0. This is a rename and a comment fix only, so there are no new edge cases. The `GameObject.Find` and `FindChild` lookups behave the same as before, including when objects are missing.

The same naming cleanup applies in nearby classes. For example, a variable holding a pcode should not be called `currentTabId`. Those are mechanical renames too, and they shouldn't change any logic. A test should pin down that nothing observable changes. Hovering a tab with zero items and a non-empty topicID should still trigger exactly one preload with the same tab id. Opening an item should still report `OPENMD` with "code+1" when Main is active and "code+0" when it isn't.